The online game page does not reliably react to its view model's turn, win and loss events. After the player leaves the page and returns, it can stop responding, and a page left behind could still react. The page should respond exactly while it is on screen.

The constructor of OnlineGamePage subscribes ViewModelNextTurn, viewModel_PlayerLost and viewModel_PlayerWin to the view model's NextTurn, PlayerLost and PlayerWin events, and it runs once per page instance. The page's lifetime therefore does not match its visibility. If OnNavigatedFrom unsubscribes these handlers, which I believe it does and still need to confirm, then a page instance that is navigated back to has no handlers left and misses turns, wins and losses. Without that unsubscribe, a page that is no longer shown would still pop up reactions.

I will move the three subscriptions into OnNavigatedTo, before viewModel.Activate(Dispatcher), so they are in place before anything the activation triggers. This pairs them symmetrically with the removal in OnNavigatedFrom, and every visit gets exactly one set of handlers.

The risk is double subscription if OnNavigatedTo could fire twice without an OnNavigatedFrom in between. Normal navigation does not do that, but the two methods must stay balanced, so I will check that the OnNavigatedFrom removals match these three exactly.

A test should navigate away from the page and back, then confirm that a next turn, a win and a loss are each handled once. It should also confirm that a page no longer shown does not react.